When the method fails, its error handling can itself throw. The line-number extraction breaks on real multi-frame stack traces, and cleanup crashes when no data adapter was ever created. The original failure should be reported with a usable line number, and cleanup should finish without a secondary exception.

In the catch path, when the stack trace matches the resource-6008 pattern, I find the resource-6019 marker and take everything after it plus 6 characters. Then I pass that to Convert.ToInt32. That substring runs to the end of the stack trace, so with more than one frame it holds trailing text after the digits. The conversion throws a FormatException from inside the handler and hides the real error. I'll take only the leading run of digits with an anchored regex and use int.TryParse into LineNumber. If nothing parses, LineNumber ends up 0 rather than throwing, which is acceptable for diagnostics. Trimming at the first non-digit alone would also work, but the regex keeps it in one line. I won't try to interpret the resource strings themselves.

The finally block runs on every exit, the early returns included. It calls moDataadapter.Dispose() unconditionally, so any path where the adapter was never assigned throws a NullReferenceException. I'll guard that call with a null check and still set the field to null. Tests should cover three cases. A multi-frame stack trace should yield the correct line number. A trace with no digits after the marker should give 0 without throwing. An exit with a null adapter should still dispose the connection.